Once camps or beacon towers are destroyed or removed, or the player loses generals, the camp unit plan still holds entries for camps that no longer exist and general postings for generals the player no longer owns. The plan should be brought back in line with the current territory after such changes, dropping whatever refers to vanished camps or generals. Otherwise stale assignments linger and can be acted on.

CampUnitPlan keeps two dictionaries keyed by camp id: m_kUnitPlans, which holds unit plans, and m_kGeneralPlans, which holds CampGeneralData postings. The setter writes m_kUnitPlans[campid] = plan. Nothing prunes either dictionary when the territory changes, so entries pile up. I'm adding one method that reconciles both against CTerritory. First I gather the ids of standing camps through GetCampBuildings, using the flag combination I expect to include beacon towers, and I check for a null return. I still need to confirm what each of the four flags means. Then I gather owned general kinds from GetGeneralList. I drop any unit plan whose camp is gone. I drop any posting whose camp is gone or whose generalkind is no longer owned.

I loop over copies of the keys and pairs so that I can remove entries while iterating. I chose to prune rather than rebuild the plan, so valid user-made plans survive. Callers, probably the places where camps or generals change, still need to invoke this method; that needs a look. A test should cover a removed camp, a removed beacon tower, and a lost general. For a lost general, the posting should go while the camp's unit plan stays.